In the WAB import code, the variable that holds the current user's registry hive is named `adminKey`, but it points at `Registry.CurrentUser`, not an administrative hive. The misleading name makes the lookup of the user's address book path confusing. It should be named for what it actually is.

The block takes `Microsoft.Win32.Registry.CurrentUser` and stores it in a local called `adminKey`. It then opens the `Software\Microsoft\WAB\WAB4\Wab File Name` subkey, reads its default value into `WABFileName`, and closes both keys. The nearby comment already says this is the current user's book path. The name "admin" suggests a machine-wide or elevated hive such as LocalMachine, which is wrong. Someone reading it could think the code needs elevated rights, or could "fix" it to use the wrong hive.

I'm renaming the local to `userKey` so it matches the hive and the comment. It's a plain local rename with no change in behaviour. Both uses inside the try block change with it: the `OpenSubKey` call and the `Close` call. The variable doesn't leave this scope, so nothing else needs to change. No new test is needed, and the existing import path should behave exactly as before.